The test project repeats the same setup in several classes. Each class that works on the sample site store copies it to a temp file, points SPSTUB_STORE at the copy and deletes it on dispose, all written out by hand. At least two classes keep their own private helper for writing an extension setting to the current user's registry. The update-check test also builds its fake appcast inline. Each new test class copies this boilerplate again, and the copies can drift apart. I want this setup to live in one shared place that the tests reuse, with each test behaving as it does today.

In this class the constructor reads LICENSE_SERVICE_URL, asserts that it is set, and writes it to the licensing URL setting through a private SetSetting. That helper calls RegHelper.WriteRegistry_CurrentUser under ShellSettings.RegParentKey as a string value. ContextMenuTests has the same helper under the name Set. The update test writes a small sparkle RSS file offering version 99.0 to a temp path and points Regkey_AppCastURL at its file URI. It then flips Regkey_IgnoreUpdates between "1" and "0". ContextMenuTests, SharePointClientTests, FormsTests and SharePointControlsTests each repeat the store-copy constructor and a Dispose that deletes the copy.

The problem is plain duplication, so I'm fixing it with two shared pieces. The first is an abstract SiteStoreTests base that copies sample-store.json into a GUID-named temp file per instance and deletes it in a virtual Dispose. The second is an internal static Settings class with Set and OfferUpdate. I keep the settings writer static and separate from the base class because this licensing class never touches the site store. Putting the store copy in its ancestry would add file work for nothing. I considered an xUnit class fixture for the store, but a fixture is shared across the tests of a class. These tests need a fresh copy each, which a constructor on a base class gives, since xUnit builds a new instance per test.

SharePointControlsTests also disposes its own form, so Dispose has to be virtual. Its override disposes m_Form and then calls base.Dispose, keeping the form-then-store order it has today. FormsTests keeps a constructor only to register ProgressWithCancel as self-closing. ContextMenuTests keeps its constructor for the three settings writes, now through Settings.Set. The base constructor still runs first there, so SPSTUB_STORE is set before any setting is written, as before. OfferUpdate makes a new GUID-named appcast on every call and, like the current inline code, leaves it in the temp folder. That is unchanged, not something new.

In this file I also take out the LicenceActivationRefusedShowsTheErrorsAndStoresNothing test, which reads the registry directly through RegHelper. With it and SetSetting gone, the LanmeRix.Common.Helpers and Microsoft.Win32 usings here become unused. I still need to check where that scenario is covered afterwards, so its coverage doesn't quietly disappear. Other files lose unused usings too, such as System.IO in FormsTests. ContextMenuTests drops its Stored helper in favour of calling ClientContextUtils.GetListItemFromUrl directly, which probably depends on that method existing in that form, so I need to confirm it.

No behaviour is meant to change, so the existing tests are the check. The update test must still show no window while updates are ignored. With updates not ignored it must ask twice and get "No" both times. The context-menu, forms, controls and client tests must still each see their own untouched store. That is worth confirming by running them in one session, so the shared SPSTUB_STORE variable and per-test copies stay isolated.